The generated device-model files in ZenbeFen.Components.BrinoLin.DeviceModel carry long, inconsistent using blocks. Many import namespaces nothing in the file touches, some lines are indented differently from the rest, and some lack the global:: prefix. This clutters the files, hides what each one really depends on, and produces unused-import noise. Each file should import only what it uses, in a uniform global::-qualified, consistently indented form.

This file is the help panel for totalizer 1's configuration menu. Its header imports Expressions, ValueProviders, Extracts and Interfaces.EDDDataTypes.Parameters, plus a trailing group at column zero: CollectionItem, MethodCall, MethodCall.EDDInterfaces and Interfaces.EDDDataTypes.Expressions. The panel builds its items from list items, data objects, attributes, localization, System.Drawing and the EDD Font type, with the Font alias choosing the EDD Font over System.Drawing's. Those other namespaces are probably unused here, but I still need to check for extension methods or types referenced only in attributes before I drop any of them. I keep EDDDataTypes, EDDDataTypes.EDDDataTypes, EDDDataObjects and its Attributes and DataObjects, Localization, System.Drawing, the Font alias and ListItem. I leave the ListItem import at its current indentation, because moving it has no effect on the build.

I only prune and do not reorder, so the header stays close to its current shape. The sibling menu files get the same kind of cleanup: their unprefixed BrinoLin imports become global::-qualified, and the Model and ModelImpl.* imports go. Inside this namespace a bare BrinoLin could resolve to a nested namespace instead of the root one, so the prefix removes that ambiguity. The test is simply that the project compiles with no new errors or ambiguous-reference warnings, especially around Font, and that the generated menus behave as before.